Validating a UBL document against a schema file currently ignores that file. The schema check only uses schemas the reader can find on its own, so a document can pass even when it breaks the given schema. Also, when the combined check finds no schema errors, the XSL value check then tries to read the same stream again after the schema check has already closed it, so that check cannot work. Callers need both passes to use the given inputs and to report real errors.

In the schema check, the XmlReaderSettings get ValidationType set to Schema and an event handler that gathers messages. But nothing adds the schemaFile argument to settings.Schemas, so the reader only validates against schemas it can locate through the settings and the document. The fix is to add the file to settings.Schemas before creating the reader. I put that call inside the existing try, so a bad or missing schema file is probably handled by whatever that try already does, not thrown at the caller. I still need to check what the catch does with it. I also rewrite the comment so it says validation uses the given file.

GetValidationErrors has a second problem. It passes xml to GetSchemaValidationErrors, and because CloseInput is true, disposing the reader closes the caller's stream. It then passes that same closed stream to GetValueValidationErrors. I could set CloseInput to false and rewind, but that needs a seekable stream, and the comments say closing the stream is deliberate behaviour of the schema check. So I read the whole input once into a byte array and give each pass its own MemoryStream over that array. This also works for streams that cannot seek. The caller's stream is read to the end but not closed here, which differs from before. A null xml still goes straight to GetSchemaValidationErrors, which reports it as an error, so that path keeps its old result.

Tests should cover three cases. First, a document that breaks a schema given only by schemaFile must produce errors. Second, a document that passes the schema must reach the XSL pass and return its errors. Third, a non-seekable input stream must work through both passes.